In the passive tree UI code, some local variables have opaque names that say nothing about their purpose, such as `read2`, `in0` and `owner0`. They should be renamed to describe what they hold, so the reflection-based effect-text lookup and related code are easier to read and maintain. Behaviour must stay exactly as it is.

In the effect-text block, `read2` is the two-element argument array passed to the reflected `TryGet` method. It holds `kind` and a null slot, which `TryGet` fills with the definition as its out parameter. That slot, `read2[1]`, is then passed to `GetEffectText` along with `roll`. The name says nothing about that role, and the comment above it repeats it. I'm renaming it `tryGetArgs` and updating the comment to match.

This is a pure rename, so the array construction, the `Invoke` call, the indexing and the surrounding try/catch stay as they are. Alongside it I'm renaming `in0` to `inTag` in the word-wrap loop and `owner0` to `firstCanvas` in the page canvas setup, for the same reason. Since no behaviour changes, no new test is needed. Any existing tests covering effect text, wrapping and page sorting order should still pass unchanged. The main thing to check is that every use of each variable, including its use inside comments, is updated.